The image-editing client code is hard to read because of confusing local names. Several locals hide fields or a class with the same name. A local array called Files forces the Files helper class to be written out with its full namespace. A loop variable is set but never read. Other names are typos or misleading, such as olPosition and multiPageDoc. I want these names cleaned up so each one says what it holds and hides nothing. Behaviour must stay exactly the same, since callers depend on how splitting, format checks and page counts work today.

Nothing in this work should change behaviour. It is about names that get in the way of reading the code. The format check switches on FileTypes.DocFileTypes and creates a decoder in each branch. Those locals are called _decTIFF, _pdfDec, _decJPEG and so on, and the existing comment says they hide fields with the same names. A reader has to work out that the fields are never touched there. I will give the locals plain camel-case names like tiffDecoder and pdfDecoder. Then nothing is hidden and the comment explaining the hiding can go. I will keep the note that a plain PdfDecoder is used rather than the advanced one the client registers, because that is still true and still surprising.

The bigger problem is the local string array named Files, in both the base SplitFile wrapper and the overriding SplitFile. Because it hides the Files class, every call to Delete or UniqueFile inside those methods is written as Simple.FileFunctions.Files. Elsewhere in the file, the single-pages loop calls Files.UniqueFile unqualified, so the short name already resolves to the class in this file. I will rename the array to splitFiles and drop the namespace prefix from those calls. I could instead keep the array name and leave the full qualification everywhere, but then the doc comment has to keep apologising for the naming. Renaming the array removes the reason for that comment entirely.

In the override the array is reassigned when sizing for PDF and TIFF splits, indexed in seven places, and returned at the end. Every reference has to move to splitFiles. The compiler helps here: a missed Files[i] would now refer to the class and fail to build. I also need to update the comment that says the numbered copy name is recorded in Files[0]. The guard that returns null when the base result's first entry is non-null stays as it is. So does the rule that the original is deleted only when every part exists.

The smaller items are similar. In the processing loop, int i is only incremented as far as I can tell, and the progress comment below counts images some other way. Removing it is harmless, and the build will confirm nothing reads it. In the single-pages loop, multiPageDoc holds every source file, including single-page ones that go through SaveImageAs, so sourceFile is more honest. The two GetPageCount stream overloads save olPosition, which I will spell oldPosition. The stray space in "System. IO.FileAccess" in SaveToPdf compiles but looks like a typo, so I will close it up.

The edge cases are about keeping things identical. The stream overloads must still restore fs.Position in finally, and the first must still return 0 on failure, unlike the path-based overload. The one-page copy path must still assign DestFile first and then overwrite splitFiles[0] with the unique name when the destination exists. The FileSize-zero division hazard noted in the comments is untouched, and I will not change it as part of a rename.

Tests should pin down behaviour that a careless rename could break. They should cover the page count and array length from SplitFile for a PDF and a TIFF whose page count does not divide evenly by FileSize. They should check that the single-page copy returns a numbered name when DestFile exists. They should check that DeleteOriginal removes the source only when all returned paths exist. IsValidFormat should give the same answer for each supported type and true for the default. GetPageCount on a stream should leave Position where it started.